The sync-ack handling in the connection class is hard to follow and check. Its two time fields are named backwards relative to what they hold, and its comment describes a different formula from the one used. Names and comment should match the offset calculation, without changing behaviour.

On a sync ack, the handler reads two 32-bit values from the message at offsets 2 and 6 and multiplies each by 10. The value at offset 2 is stored in _remote_time. Round time is the local tick now minus that value, so it must be our own request time echoed back. The value at offset 6 is stored in _local_time, but it is the server's time at reply. The comment talks about averaging local times, yet the code adds half the round time to that reply value and subtracts the local tick. I rename the fields to _request_time and _reply_time and rewrite the comment to match the formula. The arithmetic stays exactly as it is.

Unsigned subtraction already copes with tick wraparound. A negative offset wraps to a large uint, and that stays the same. I still need to search the file for any other uses of the old field names. A test should feed a fixed sync-ack message and pin the computed round time and offset.